The offline data providers for material, labour, plant, work and weather each use a different name for the edit state that means "nothing to sync": some say Synced, one says NoChanges, another says unchanged in lower case. The state should have one consistent name across the providers so they all read from the same shared edit-state enum, and the sync screens should keep listing exactly the same changed entries, headers and sections as before. This matters because mismatched names make the shared model confusing and break the build wherever a name no longer exists.

In the material provider, every "what still needs syncing" query filters on the edit state not being EditState.Synced. That covers the entry-id lookup in its three forms (no section and no date, section only, and section plus date), the changed-sections lookup, and GetChangedHeaders. The labour and plant providers do the same. The weather provider compares against EditState.NoChanges, and the work provider uses GalroVan.Data.Classes.EditState.unchanged. These are three spellings of one meaning, and the shared enum is probably settling on a single member, Unchanged. Once it does, any reference to the old names stops compiling.

The fix is to point each comparison at EditState.Unchanged and leave the query shapes alone. I could keep Synced as an alias member in the enum so this file needs no edits. But that keeps two names for one state, and the weather and work providers would still differ. One name everywhere is the point. I also won't rewrite the raw SQL into LINQ like GetChangedHeaders uses. The joins and the ordering by h.Date would work the same either way, so that change is out of scope.

The main risk is the stored value. sqlite-net probably binds the enum parameter as its integer value, and rows already on devices carry whatever integer Synced or NoChanges had. If Unchanged does not keep that same number, every untouched row would suddenly look changed, or the reverse. I need to check the enum's numeric values, and whether any column is stored as text, before relying on this. The left join in the changed-sections query still works: an entry-less header gives a null e.editstate, so that comparison drops out and h.editstate alone decides. That holds as long as the bound value stays the same. The try/catch around the dated query stays as it is.

Other files need the same treatment. The labour, plant, weather and work providers have the matching replacements. The weather provider's comment still says "not NoChanges", so I'll reword it. Beyond those, I still need to search for anything that sets or compares the old member names, such as the code that marks rows after a successful upload or when an edit happens, and update it to the same member.

A test should seed headers and entries in the unchanged state alongside some that are edited. It should then check a few things. The entry-id lookup returns only the edited entries in each of its three forms, ordered by header date where that applies. GetChangedHeaders respects the section filter. A section whose header changed but which has no changed entries still appears among the changed sections. A database written with the old value should read back as unchanged.